Generating the LaTeX for a math region builds a complete tree of term objects for the whole expression, and only then renders it in a second, recursive pass. That intermediate tree and the recursion exist only to produce strings. The output should stay exactly the same, but each term should be rendered as soon as its arguments are known, so the code is simpler and no longer recurses with the depth of the expression.

Right now LaTeX_GenerateEquation walks the postfix Term array. For each term it pops ArgsCount nodes off a stack, or none for an operand, and pushes a private TermNode that holds the term and its child nodes. At the end it reverses the stack and maps each root through LaTeX_Node. That method recursively converts the children with Select(LaTeX_Node) before it switches on the term type. Nothing ever uses a TermNode except to call LaTeX_Node on it. So the tree is pure overhead, and the recursion depth follows the nesting of the expression.

Because the input is postfix, the children are always finished before their parent. I can keep a Stack<string> of LaTeX fragments and fold in one pass. For each term I pop the argument strings in reverse order into sArgs, then push LaTeX_Term(term, sArgs). LaTeX_Term gets the body of the old LaTeX_Node, switching on term.Type and using term.Text, and receives the argument strings ready-made. I then delete TermNode. Argument order still comes from filling indices from iArgsCount - 1 down to 0. Several leftover roots are still joined with " \quad " in reverse stack order, which puts them back in source order. The other switch cases in LaTeX_Term probably use sArgs by index, so they should still work, but I need to check that none of them read node.Args or node.Term. A test should compare the output before and after on nested operators, multi-argument functions and regions with several top-level expressions.